The maintenance code uses placeholder-style names with a trailing zero, such as covered0, operation0 and state0, for out variables and pattern bindings. They say nothing about what the value holds, which makes the backup-parsing and task-audit logic harder to read and review. Give these bindings descriptive names, with behaviour left exactly as it is.

In MaintenancePresentation, the backup item's "coveredModules" property is read into an out variable named covered0. The check confirms it is a JSON array. It then keeps only string entries that name a module already collected from this backup, drops duplicates and sorts them ordinally. The name covered0 exists only because covered is already the result variable. I will call it coveredModules, after the JSON property it holds. That avoids the clash and says what the value is. Nothing about the filtering, the Distinct/Order calls or the empty-array fallback changes.

The same pattern appears in MaintenanceWorkspace.AuditRunning. There, operation0, state0, action0 and plan0 become operation, taskState, taskAction and taskPlan. I need to make sure each new name does not shadow a field or local in scope; probably nothing else there is called operation. This is a pure rename, so existing tests should pass unchanged. A focused test could still pin down that coveredModules ignores non-strings, unknown ids and duplicates, and returns them in ordinal order.